The Android group rumination chart has fallen out of step with the shared chart model. It still asks for its graph type and looks up its series (current rumination, the seven-day average, and the upper and lower baseline limits) under the old names. The core now uses a new naming scheme for graph types and series, so this view needs to use those names. Otherwise it either fails to build or finds no series and draws an empty chart. The sibling group and branch chart views need the same alignment. Their stale using directives should also go.

Right now `RoutineRuminationView` reports `GraphType.DailyRoutineRumination`. It fetches the legend item for `SeriesNames.Rumination`, adds a series for it, and finds the matching series in `BaseChartVm.GraphResult.Series`. It converts that series' values with `ChartHelper.GetSFDataPointAsync` and starts `SetChartDataTask` for it. It then awaits the seven-day average via `SeriesNames.RuminationSevenDayAverage` and clears `IsLoading`. Last, it looks up `RuminationSevenDayUpperLimitBaseline` and `RuminationSevenDayLowerLimitBaseline` to draw a range band with `CreateRangeAreaSerise`. Every one of those lookups is a name match against what the shared model produces.

The need comes from the core side. The graph type and series name constants have probably been renamed there to a more uniform scheme. For rumination that means `GraphType.RuminationGraph`, `SeriesNames.CurrentRumination`, `SeriesNames.AverageRumination`, `SeriesNames.STDRuminationUpper` and `SeriesNames.STDRuminationLower`. If the old members are gone, this view won't compile. If they still exist but the graph result now carries the new names, the `FirstOrDefault` calls return null and the method quietly returns early. The chart then shows only an empty series, or none at all. I still need to confirm which of the two it is, but either way the fix is the same: refer to the new names everywhere this view touches.

I'll swap each reference in place rather than add a mapping layer from old names to new ones. A translation table would keep two vocabularies alive and hide future drift. The sibling views all face the same rename: `RoutineActivityView` moves to `ActivityGraph` and its `CurrentActivity`, `AverageActivity` and STD limits, and the consistency and heat stress views get their new graph types. Renaming directly keeps all of them consistent and easy to grep. The control flow stays as it is. That covers the legend null check, the early return when the series is missing, the order of awaiting the average before clearing `IsLoading`, the requirement that both limits exist before drawing the band, and the final wait on `taskList`.

One edge case is the band's name argument. `CreateRangeAreaSerise` receives the lower-limit series name, so it has to become `STDRuminationLower` too. Any styling or legend matching keyed on that name probably expects the new one, and I should check that. I also need to rename all four places that use the current-rumination name: the legend lookup, the series lookup, the data-point conversion and `SetChartDataTask`. If one is missed, the data and the legend stop matching.

While in these files I'm dropping the using directives nothing references any more. These are the exceptions, logging, manager exceptions, annotation, translate, base chart view model and Droid utilities namespaces. This is cleanup only. The rest of the rename, in the other views and whatever consumes `GraphType` elsewhere, has to land together with this, or the build breaks or views resolve to the wrong data.

A test should load a graph result containing the new rumination series names. It should check that the view reports the rumination graph type, that the current and average series get data, and that the band is drawn when both STD limits are present. It should also check that the band is skipped when either limit is missing, and that a missing legend entry exits early without errors.